Call sites across the game refer to the resource loading manager by the old name `LanrinixResourceManager`, while the manager is meant to be called `ResourceManager`. Every caller should use the intended name so the project builds and reads consistently. No loading or release behaviour should change.

Right now EndTalkControllItem builds its task list by passing each mercenary load task to LanrinixResourceManager.AddTask, and later calls LanrinixResourceManager.DoLoad in LoadResource. The other controller items and loaders do the same. So do the level setup code and the release paths. Between them they use AddTask, DoLoad, StartRelease, DoReleaseAll, taskList, allResources and the various load* fields. The manager is being referred to as ResourceManager, so every one of these references has to follow the same name or the project will not compile.

I plan a plain rename at every call site, not a forwarding alias under the old name. An alias would leave two names for one static manager. The members and their arguments stay the same, so behaviour should not change. The order of calls matters: CBundleResourcesManager.StartLoad runs before DoLoad here, and that order stays as it is. I still need to look at the files not in this set for any leftover LanrinixResourceManager references. A clean build is the real test. After that, a quick run should confirm that mercenary, scene and level resources still load and release as before.